The main window decides twice, in two separate places, whether the product counts as licensed: once when the activation state changes and once when the title is built. The two checks must never disagree, because the title and the close-on-invalid-licence behaviour have to match. The decision should live in one place, with no change in behaviour.

Right now the activation-state handler and UpdateTitle each work out their own local licensed flag. Both test activationFlow.State against the same pair of states. If someone edits one copy and not the other, the title could say "not activated" while the handler returns early, or the reverse. I will replace both locals with one read-only, expression-bodied IsLicensed property on the form. It is a property and not a cached field because the state changes over time. Each read should see the current activationFlow.State, which is what the locals do now. Caching would add a stale-value risk for no benefit.

The handler calls UpdateTitle before it checks for the early return, so the property is read twice in one pass. That is harmless, since nothing between the two reads changes the state. The other conditions in the early return stay as they are: suspendActivationStateChange, NotChecked and licenseInvalidCloseRequest. A test should pin that the title's not-activated suffix appears whenever the handler goes on to the close request, and for every ActivationState value.